The license banner panel, the header strip and the portal button are classes with meaningless one-letter names (f, G, F, plus members like A and vp). That makes MainForm and ActivationForm hard to read and maintain. They need descriptive names that say what each control is.

The banner class `f` is a Panel. It paints green or red according to whether the licence is valid, and it holds two labels, one for the licence text and one for the holder line. Its only public method, `A`, sets the validity flag and fills those labels. Nothing in the names tells a reader this. MainForm even has a field called `LicenseBanner` whose type is `f`. I am renaming the class to `LicenseBanner` and the method to `ShowStatus`, because the existing doc comments already describe exactly those roles. I am not changing any behaviour.

This is a pure rename, so every reference has to move with it. The MainForm field declaration changes to the new type. Its name equals the new type name, which C# permits. Whatever code calls `A` needs to call `ShowStatus` instead, and I still need to check for that.

I am renaming the siblings at the same pass. `G` becomes `HeaderBar`, and its `vp` panel becomes `ButtonPanel`; its uses are in MainForm, ActivationForm and its own doc comment. `F` becomes `PortalButton`. A clean build is the real check here.